The sale bill domain files, along with related combination, exchange and order bill modules, carry many using directives that nothing references anymore. They clutter the headers, hide real dependencies and pull in unrelated namespaces. These should be trimmed so each file imports only what it uses, with no change in behavior.

This file in the SaleBill domain namespace imports Basis.Domain, Basis.Domain.Entities, the SaleBill application-service Dtos, Billings.Handlers, Authorization.Service, Authorization.Model and Permission.Permissions. From what I can tell, none of the code in the file uses them. It relies on DbConnection, the SaleStockInBillDetails alias, the collections and System namespaces, Galbenia.Web.Script, the logger and Billings.Exceptions, so those stay. The unused imports probably built up from copy-paste between bill types. The same cleanup applies to the sibling sale, combination, exchange and order bill files.

I am only deleting the imports, not reorganizing or sorting them, so the change is easy to review and behavior stays the same. The risk is an extension method or type that resolves only through one of these namespaces, such as a static using or an ambiguous name. The compiler is the test here: the solution must build cleanly with no new errors, and the existing bill tests should still pass.